An object's flow-view placement is held as a single dimension, so it cannot describe more than one position. FVDimensions should hold a list of placements on this class and on the related room objects that store flow-view placement, defaulting to an empty list and never null.

Today this class keeps _FVDimensions as one CFVDimension, initialised to a fresh instance. Its setter falls back to a new CFVDimension when given null. Callers that need several flow-view placements have nowhere to put them. Other room-object classes are gaining FVDimensions as an array, so the single value here does not match the shape they expose. I change the field and property to CFVDimension[], following the pattern the class already uses for array members: an empty array as default, with value ?? new CFVDimension[0] in the setter, still going through SetProperty. I could keep the single value and add a second property, but that splits one concept in two.

Code that reads or writes this property as one CFVDimension, probably serialization and any UI binding, breaks and needs a look; the sibling class with the same field changes the same way. A test should pin down that a new object has an empty, non-null array, that setting null gives an empty array, and that a multi-element array round-trips.